The image format members used when writing ink strokes to PNG files are named differently across the UI code: Png24, Png and PNG. Since the image format enum now spells PNG one way, these call sites do not build. Every place that saves stroke images as PNG should use the single current spelling, so the project compiles and the written files are unchanged.

In this file, two places clip a stroke collection to a rectangle, shift it to the origin with InkControler.MoveStrokes, and write it into a FileStream next to the .isf file, named with a "_" plus safety-name suffix and a .png extension. Both call SaveStrokeToStream at 96×96 dpi and pass ImageFormatEnum.Png24. Other files pass ImageFormatEnum.Png or ImageFormatEnum.PNG to the same method. The enum now apparently spells its PNG member in lower case as png. None of these three older spellings probably resolve anymore, so each call site has to switch to png.

I am renaming the enum member here and keeping the width, height, dpi and path logic as they are. I still need to check whether the old Png24 selected a different bit depth from the new png. If it did, the saved images could differ slightly. This file also adds a using alias that sets QuestionSetting to Definition.QuestionSetting, probably to resolve a type name clash that comes with the other changes. After editing, I will search the whole solution for any remaining ImageFormatEnum.Png24, Png or PNG and rebuild. A useful check is that saving a stroke through this path still produces a valid PNG of rect's width and height.